Adding rows through the entity binding list breaks standard data-binding consumers. The ItemAdded notification raised when a new row starts reports index -1, not a real position. Calling EndNew or CancelNew when no add is pending throws. Both should behave as bound grids and currency managers expect.

When AddNew runs, it creates the pending entity with table.NewEntity(), keeps it in addNewRow, and raises ListChanged as ItemAdded with index -1. Binding consumers use that index to find the new item, so -1 is wrong. The comment says the entity is not yet in the table, so the position it will take is at the end, which is Count. Whether Count at that point already includes the pending row probably needs a look, so the index lines up with what the indexer returns. In the finishing method, a null addNewRow throws InvalidOperationException. But currency managers and grids routinely call EndNew or CancelNew when nothing is pending, so that path should just return quietly.

I'm not making the pending row throw when missing, or adding a guard on the callers. ICancelAddNew callers expect a no-op here. A test should check that the ItemAdded event reports Count as the index, and that EndNew and CancelNew with no pending add leave the list unchanged and raise no exception.